Converting a Delphi form goes wrong after an SQL.Strings or Items.Strings block. The reader seems to run past the block's closing line and swallow the properties after it, or to lose the line that ends the block, so later controls can land under the wrong parent. Form-level OnMouseMove and OnMouseUp handlers, and a child control's BorderStyle, also need checking to see whether they come through correctly. Converted forms should keep their control nesting, SQL text and event wiring intact.

The SQL reader takes the text after "sql.strings = (" and, when the header holds no "')", reads up to 128 continuation lines. It stops only at "end", "Left = " or "Top = ". Nothing stops it at the line that ends in "')". So in a TQuery whose SQL is followed by a ParamData block, it keeps reading into the params and probably mixes them into the SQL text. My fix is to stop right after the line that ends with "')", using a flag the loop condition checks. I would rather not add ParamData to the list of stop words, because the closing paren is the real end of the block.

The other half is the line the loop stops on without using. When a block ends on "end" or "Left = ", the bottom of the main loop reads the next line anyway, so that line is lost. For an Items.Strings block ending just before a ComboBox's "end", losing that "end" throws off the nesting, and the next top-level control may be treated as still inside the panel. I'll add bIsLineAhead so a block that stops on a line it did not take leaves that line for the next pass. The Items reader probably needs the same two changes. I still need to look at how it ends today.

The first test builds a Panel holding a ComboBox with a two-line item list, then a top-level Button, then a Query with two SQL lines followed by ParamData. It checks that the ComboBox is added to Panel1, that Button1 is added to the form itself, and that the SQL is joined as "select * from Customers where Id = :Id". The second test puts OnMouseMove and OnMouseUp on the form and bsSingle on a child panel. It expects this.MouseUp and this.MouseMove handlers, Panel1.BorderStyle set to FixedSingle, and no FormBorderStyle anywhere. If either part fails, the writer for those properties needs a look too.